When a run ends and the game restarts, any Power pickups still on screen are thrown away instead of going back to their pool. If the run ended on a knock or a fall, the new run also begins with movement stopped. Restarting should return unused pickups for reuse and begin moving again.

In the reset path, the code clears the children of Player, map, ui, World and Scene. It then restores FloorHeight from OriFloorHeight, starts the title music and sets gameState to GameState.Gaming. Power nodes that are still children of World are removed along with everything else, so they probably never reach the pool that Power keeps. Calling Die on a pickup looks like the way it goes back to that pool. I'll walk a snapshot of World.Children, taken with ToArray so that Die can change the collection while I loop, and call Die on every Power before World.RemoveAllChildren runs. Nothing in the reset turns movement back on, so a knock or fall that stopped it leaves the next run frozen. Calling startMove next to the floor restore fixes that.

Edge cases: Die may detach the node itself, and RemoveAllChildren has to cope with that. I still need to check that Die behaves correctly on a pickup that was never touched. A test should check two things: the Power pool count is back to full after a restart, and a run that ended on a knock or fall restarts with movement running.